In the DayNightSwitch lightmap render-texture setup, the lookup result for the chosen setting sits in a local called `array`. The name says nothing about what it holds, which is a width and height. Give it a name that shows it is the render-texture size, with no change in behaviour.

When `m_rt` is still null and `m_lightMaps` is set, the code builds `count` render textures. It looks up `(int) setting` in `m_settingDict` and stores the result in a local named `array`. If that result is non-null and has more than one element, each texture is created with `array[0]` and `array[1]` as width and height, depth 0 and ARGB32. Otherwise it falls to the else branch. The only problem is readability: a reader has to follow the constructor call to learn that the ints are a size.

I'm renaming the local to `rtSize` and leaving everything else alone, including the null and length guard and the fallback path. This matches the naming cleanup going on in the other files. I'm not reshaping the lookup, such as checking the TryGetValue result, because that would risk changing behaviour. Since this is a pure rename there is nothing new for a test to pin down. At most I'd confirm that texture dimensions for each setting come out the same.